Two business-layer methods still call data-layer services that no longer match what the data layer provides, so the certificate mapping view and the quantity-release project list break. They should keep returning the same results against the current report service and project data access.

PIGetCertificateMappingViews creates a BralaVex.DLShlokReportService next to its VW_CertificateDatas query. Judging by the WELMERIA_UI entities the access-level code uses, the report service now probably goes by the Welmeria name, so I switch to BralaVex.DLWelmeriaReportService. I keep the intentionally empty query, whose condition can never hold and which only supplies the column set. I still need to check that the new service offers every member this method calls later.

BLQuantityRelease.GetProject reads DataQuantityRealese.GetProject() and maps each row's ProjectId into dbProjectId. Rather than restoring a project query just for quantity release, I point it at DLProjects.GetAllProjects(), the shared project source. Its items must expose ProjectId and the other fields the projection reads. I also need to check whether "all projects" differs in filtering or ordering from the old call, for example inactive projects. A test should confirm that GetProject returns the expected project ids and that the certificate mapping method still builds its grid without error.